For piles deep enough that D−25 m falls inside the profile (models 4 and 5), the skin friction at D−25 comes out wrong. The qsmax cap is compared against a MPa value as though it were in MPa, and the note prints qsmax in the wrong unit. The friction and Rs must be correct, and the note must show qsmax in MPa.

Right now the D−25 friction first interpolates qc at D−25 from the penetrometer line. A second line then feeds that qc back through the same a·x+b, as if it were a depth. Only after that does the αpieu_sol·(a·qc+b)·(1−e^(−c·qc)) law get applied. So qc is transformed twice. The cap then compares this MPa friction directly with qsMax, but qsMax is probably stored in kPa. The cap almost never fires, and when it does it puts a kPa number in place. The note cell has the same unit problem: it prints qsMax raw and clamps qs against it. I'm dropping the duplicate interpolation and dividing qsMax by 1000 wherever it is compared with a friction, assigned or printed. I'm not converting it once at input, because 1000 is also the sentinel meaning "no max" and I want to leave it untouched. The test should extend the marl to 39 m with D = 38.5. D−25 is then 13.5 m with qc = 16.75 MPa, and the uncapped qs of 0.1725 MPa must cap at 0.170. The test should then check the P1 line, 4.830 MN/m and Rs = 9.105 MN, plus the table row showing 0.170 in MPa.